The login path that issues a fresh token keeps its update in a command named `cmd1`. That name says nothing about what the command does, which makes the method harder to read and maintain. I want a descriptive name, with behaviour left exactly as it is.

During login, when a new token is issued, the code saves the old value in `previousToken` and generates a new Guid. It then builds a SqlCommand that sets `token` and `lastLoginTime` for the row matching `id`. If `ExecuteNonQuery` returns zero or less, `ret` becomes null and the error is "token update fail". The command variable is called `cmd1`, which hints at a numbered sequence and does not say what it does. I'm renaming it `tokenUpdateCmd` so its purpose is clear where it is used.

This is a pure rename. The SQL text, the parameter names and values, and the `<= 0` failure check all stay the same. I could also wrap the command in a using block, but that would change resource handling and is beyond a rename. I need to confirm that no other `cmd1` in the same scope is used further down, since that could shadow or conflict with the rename. Existing login tests that cover token rotation and the failure message should still pass without changes.